The native-float and CoreGraphics shim types have picked up more members than the rest of the code needs. These include extra conversions, constants, comparison interfaces, equality helpers, setters and ToString overrides, and each one is more surface to maintain and keep consistent. I want nfloat, and CGPoint, CGSize and CGRect along with it, cut down to what is actually used. Existing callers should still compile and behave the same for whole numbers, casts and mixed arithmetic.

Right now nfloat wraps a double and carries the following: MaxValue and MinValue, implicit conversions from int and long, explicit conversions to float and int, unary plus, IComparable with CompareTo, and the core set. The core set is the implicit conversion from float, the explicit one from double, the implicit one to double, negation, the binary operators and Equals. Most of the extras are redundant with C#'s own conversion rules. Drop the int and long operators, and an int or long still converts implicitly through the standard conversion to float followed by the user-defined float operator. A (float) or (int) cast still works because it goes through the implicit conversion to double and then the standard explicit narrowing. That is why I'm rewording the summary rather than keeping those operators. CGSize's conversion to SizeF relies on exactly that cast.

The edge cases need care. A whole number now travels through float, so integers beyond float's exact range lose precision. The CGRect cast from Rectangle should be fine for pixel values, but I'll still check any large-integer callers. Unary plus on an nfloat now yields a double. Without IComparable, Comparer<nfloat>.Default fails only at runtime, so I need to search for sorts, OrderBy calls and MaxValue/MinValue uses. Tests should pin down several things. An int assigns to nfloat with its value intact. Casts to float and int round-trip. nfloat plus double is still double. Comparisons still behave.